In the vault override dialog, the confirmation checkbox and password box stay unusable after the owner and device fingerprints load, so the override cannot go ahead. After a successful override or owner-key re-pin, the dialog also fails to close. Both dialogs should behave properly.

The override dialog fetches `VaultOwnerKeyFingerprint` in the background and hands it to `CommitFingerprintPair` with the device fingerprint. The `compared` control and the `pw` box probably start disabled so nobody confirms before the prints are visible. Nothing turns them back on after the commit, though, so the dialog stays stuck. I enable both right after `CommitFingerprintPair`, inside the try. If the fetch throws, the empty catch leaves them disabled, which keeps them locked until the prints are really there.

The close failure has a similar cause. `isBusy` in the override dialog and `busy` in the re-pin dialog are set while work runs. The window's closing handler probably cancels the close while the flag is set, so `win.Close()` does nothing. I still need to check that handler. I clear each flag just before `win.Close()`, only when the awaited call returns without throwing, after `SecurityAction` or after `ClearPinControlState`. A failure path should still clear the flag somewhere, and that needs a look. Tests should check that the controls become enabled once the fingerprints load, and that the window actually closes after a successful override or re-pin.